The busy/progress window can sometimes freeze the application when a close is requested before it has finished initializing. Reopening the same window after such a close can also make it vanish at once. Closing should never hang, and every showing should start fresh.

When the timer thread finishes initializing, it sets initialized and, if closePending is set, hides the window through Dispatcher.Invoke. This runs while the lock is held, and Invoke blocks until the UI thread runs the Hide. If the UI thread is at that moment waiting on the same lock, probably inside the close path, each side waits on the other and the app deadlocks. I could move the Hide outside the lock, but that means restructuring the callback. Switching to Dispatcher.BeginInvoke is simpler: it only queues the Hide and returns, so the timer releases the lock and the UI thread runs the Hide once it gets the lock and its turn.

The show path resets initialized and never clears closePending. A flag left over from an earlier close therefore survives into the next showing and hides the window as soon as it initializes. So that path should reset closePending along with initialized. A test should request a close before initialization completes and confirm that the window hides without hanging. It should then show the window again and confirm that it stays visible.